The climate-adjustment schema updater for rainfall-runoff alternatives still identifies that alternative through the old element-type enumeration, and it pulls in an Ixsalio calculation namespace only to reach that enumeration. Other schema updaters are moving to the new alternative identifiers and trimming stale dependencies. This one should do the same, so it no longer relies on the outdated enumeration or that namespace. It must still carry each rainfall-runoff alternative's "apply climate adjustments" flag across the schema update without change.

Right now the updater works in two passes. RunPreUpdate reads the "RainfallRunoff_ApplyClimateAdjustments" system record field for every element ID of the rainfall-runoff alternative manager, and it caches each boolean in _ApplyMonthData. RunPostUpdate then walks the same IDs and looks up the "ClimateAdjustmentType" field as an IEditField. For IDs whose cached flag is true, it sets the new field. Both passes resolve the manager and the fields with (int)AlternativeElementType.RainfallRunoffAlternativeElementManager. That enumeration is the only reason the Syrofen.Domain.Alternatives.Ixsalio.Calculation using is there.

A sibling updater is already replacing DomainElementType.AlternativesManagerConduit with AlternativeType.PhysicalAlternative in its AlternativeField and AlternativeManager calls. So I'll switch every call here to (int)AlternativeType.RainfallRunoffAlternative and drop the calculation namespace import. I could keep the old enum, but then this file keeps depending on a namespace the rest of the updaters are leaving. I'm assuming AlternativeType can be reached through the usings that remain, which need only a compile to confirm. It also matters that both passes use the same identifier. If pre and post pointed at different managers, the IDs wouldn't match up: the cached flags would be keyed wrongly, or the ContainsKey check would silently skip IDs. The loop logic stays as it is, including the ContainsKey guard, so IDs that appear only after the update are still left alone.

The point I need confidence in is that AlternativeType.RainfallRunoffAlternative casts to the same integer the field manager and AlternativeManager expect for rainfall-runoff. If it doesn't, the SystemRecordField lookups return null or the wrong field. A test should load a dataset with a mix of alternatives flagged true and false, run the pre-update and post-update, and then check two things: ClimateAdjustmentType is set only on the flagged ones, and no null field is hit.